Across the Quanlybanhang forms, code that moves focus to a control saves the bool that Focus() returns into a local variable that is never read. Examples are `bool focused = this.btnConfirm.Focus();`, `bool flag = ...`, `Boolean focusF = ...` and `var b = ...`. These leftovers cause unused-variable warnings, hide real warnings, and make readers wonder whether the result matters. I want every such call to ignore the result plainly. Focus and selection behaviour must stay exactly as it is, and nothing else should change.

In this product-lookup form, focus is moved in several places. It goes to txtProductName or txtProductCode when they are not read-only. It goes to cboProductCode before SelectedIndex is set to 0. It goes to btnConfirm after a matching row fills txtUnit and txtProductCode, and again at the end of the row loops. Each of these stores Control.Focus()'s return value in a local (`focused`, `confirmFocused`) that nothing reads. The value is not used for branching, logging or a return, so it is dead. The same pattern appears throughout the project under throwaway names such as `a`, `temp`, `flag`, `mTra`, `cl`, `gi` and `gv`.

The fix is to call Focus() as a plain statement. I could write `_ = x.Focus();` to say outright that the result is dropped. But a bare call is the usual style for Focus() in WinForms, and it reads most cleanly. I could also act on the result, for example by skipping SelectAll when focus fails. That would change behaviour: SelectAll and the SelectedIndex assignment run regardless today, and I want to keep that. So those follow-up calls stay exactly as they are.

Evaluation order is the same either way. Focus() is still called at the same point, before the `return` statements in the early-exit branches and inside the same try/catch blocks, so exceptions are handled just as before. One thing needs care. Some methods, such as one of the new-product handlers, declare `bool focused` in two sibling if-blocks. Removing both is fine. In the export grid handler, a nearby `mTra2` reads CurrentRow.Selected. That is a separate case and I leave it for now rather than widen the scope. I still need to search the rest of the project for any remaining `= ...Focus()` assignments so the cleanup is complete.

There is no new logic to unit-test. The check is that the project builds without the unused-variable warnings from these sites. A manual or UI smoke test should confirm that pressing Enter in the product name or code fields still lands on btnConfirm. It should also confirm that validation failures still return focus to the named text box.